The app menu entry for deleting a chart's Y axis shows the wrong caption: it reads the same as the entry for deleting the X axis. Users who open the menu see two identical labels and can't tell which one removes the Y axis. The Y-axis delete entry should show its own Y-axis caption from the localized dictionary, matching the other chart element entries.

In the block that wires up the chart delete actions, each action gets a DeleteProc for a ChartElemPtr, a caption from the dictionary, and a flag. For deleteChartAxeYAction, the DeleteProc targets createAxeY() and the flag is F_AXE_Y, both correct. The caption call is getDelChartAxeXAppmenu(), though. It looks like a copy-paste slip from the line above. So the action still deletes the Y axis, but its label is the X-axis text.

The fix is to pass getDelChartAxeYAppmenu() instead. The dictionary probably already has that getter, since the naming follows the sibling entries such as getDelChartXLabelAppmenu and getDelChartYLabelAppmenu. I still need to confirm it exists and has translated text in every language. Nothing else in the constructor needs to change. In a companion file, ChartDataSerieArray.EMPTY gets initialized with an empty instance so it is no longer null. That is unrelated to this caption issue. A test should check that deleteChartAxeYAction's caption equals the dictionary's Y-axis text and differs from the X-axis action's caption.